The storm sewer inlet data that the SWMM input builder requests is tagged with AlternativeType.NotApplicable. That is true for the bulk InletType and InletLocation fields and for the per-element capacity, percent capture, rating curve and catalog inlet fields. These are physical properties of the inlet, so the requests do not say which alternative the values belong to. Other builders are being aligned so that each request names the alternative that actually holds its data. Inlet data should be requested from the physical alternative, so that the values come from the right place when the SWMM input is built.

Today the inlet setup builds a DataManager called _InletDataManager and registers seven entries, all for DomainElementType.StormSewerInlet. InletType and InletLocation are registered as bulk chunklets with the flag set to true. MaximumCapacityType_MaximumInflow, PercentCaptureType_PercentCaptureEfficiency, HydologicRatingCurveListItem, HydologicRatingCurveListItemCount and CatalogInletType_InletID are registered as individual chunklets with the flag set to false. Three of those five carry a MessageKeys entry for validation failures. Every one of the seven is tagged AlternativeType.NotApplicable. The chunk then comes from SwmmDataHelper.Instance.GetDataChunk.

The trouble is the alternative tag. NotApplicable states that these fields belong to no alternative. Yet inlet type, capacity, capture efficiency, rating curves, catalog ID and location all describe the inlet's physical make-up. Sibling builders are being moved the same way. The catch basin inlet manager for Hydraulic2DInlet moves from AlternativeType.Hydraulic to PhysicalAlternative. The diversion entries move from None and Active to PhysicalAlternative and HMIActiveTopologyAlternative. The headwall entry moves from Flow to PhysicalAlternative, and the pond outlet entries move from Inactive to PhysicalAlternative. So the codebase is settling on each request naming the alternative that really stores its data, and this inlet manager is one of the places still using a placeholder.

I will switch all seven entries to AlternativeType.PhysicalAlternative and change nothing else. The property names, the bulk or individual split, the boolean flags and the message keys all stay the same. I considered keeping NotApplicable for the bulk entries, on the reasoning that bulk retrieval might not care about alternatives. But InletType and InletLocation are just as physical as the rest. Mixing tags inside one manager would also make the request harder to reason about. The catch basin manager puts even InletLocation under PhysicalAlternative, so doing the same here keeps the two inlet paths consistent.

There are edge cases to check. I need to confirm that StormSewerInlet actually exposes these fields, including the count field and the catalog ID, through the physical alternative. If the helper resolves fields by alternative and one of them lives elsewhere, the request could come back empty or raise the associated message key. The names HydologicRatingCurveListItem and HydologicRatingCurveListItemCount are spelled oddly, but they are lookup keys, so I leave them as they are. The catalog inlet DataManager that follows this one in the same method probably deserves the same review, since it may carry a placeholder tag of its own.

Other changes go with this. The broader effort seems to rename or consolidate AlternativeType members. If NotApplicable is being retired, any remaining references elsewhere need updating. In the same area, GutterShapeTypeEnum.Trapezoidal is now referenced as TrapezoidalGutter in the catch basin builder. I should search for other users of the old enum names so the solution still compiles.

A test should build the inlet data chunk for a model with storm sewer inlets and assert that each of the seven fields comes back with the value stored in the physical alternative. It should cover a grate or catalog inlet, a maximum capacity inlet, a percent capture inlet and a rating curve inlet. It should also check that InletType and InletLocation still arrive through the bulk path. Where possible it should confirm that the existing message keys are still raised for invalid capacity, capture or curve count values, so the validation behaviour does not regress.